The spawner lets one more tagged object exist than its Limit says. With the default Limit of 1, two objects with the Tag can be alive at once. Limit should be the real maximum number of tagged objects allowed, so designers can set the cap directly.

Inside the spawn loop, the coroutine counts every object found by GameObject.FindGameObjectsWithTag(Tag). It then instantiates Target when Target is set and count<=Limit. Because of the <=, it still spawns when the count already equals Limit, so up to Limit+1 objects can exist. Even the class summary states the Limit+1 behaviour. The cause is simply the inclusive comparison. I'll make it strict, count<Limit. I prefer that to telling people to set Limit one lower: the field name then means what it says, and the summary can state "fewer than Limit". The old comment that explains the off-by-one also has to go.

There are edge cases. A Limit of 0 now means nothing ever spawns, where before it allowed one. Any scene that relied on the extra object will now get one fewer, so scenes that set Limit probably need a look. Spawned clones only count if they carry the Tag, and that is unchanged. A test should start with no tagged objects and Limit 1, let the loop run several times, and check that exactly one tagged object exists. It should also check that Limit 0 spawns nothing.